The full-HD layout class builds its title, category and judge rectangles with bare numbers: 239 for the image row height and 4 for the separator line width. These numbers appear in several places, so nobody can tell they are the same quantity. Changing the row height or line width means hunting down every copy, and it is easy to miss one and leave the rows misaligned. I want these rectangles written in terms of the row height and separator width, in line with the project-wide cleanup of magic numbers. The on-screen geometry must not change at all.

Right now TITLE_RECTS[2] is placed at 94 + 2*239 + 2*4 with a height of 239. TITLE_RECTS[3] is at 94 + 3*239 + 3*4 with a height of 235. TITLE_RECTS[1] already uses IMAGE_SIZE_H for its height, so the same quantity is spelled two ways in neighbouring entries. Later, CAT_TITLE_RECT shifts each category title left by a literal 4 from IMAGE_AREA_RECT.Left. CAT_JUDGE_RECT makes each judge band 4 taller than its title rectangle. Every one of those 4s is the separator line between image rows, and every 239 is the row height.

Nothing is broken today. The problem is that the numbers are repeated with no name. This is the same pattern the other files are fixing, where SystemType 1 and 2 and judge codes 1, 2 and 9 become named enum values. Here I replace 239 with IMAGE_SIZE_H and 4 with IMAGE_SEP_LINE_WIDTH. The row offset of TITLE_RECTS[n] then reads as n rows plus n separators, which is what it means.

The result must be exactly the same geometry, so it all depends on the constants holding the values the literals hold now. IMAGE_SIZE_H has to be 239. It probably already is, given how TITLE_RECTS[1] is built, but I will confirm that. IMAGE_SEP_LINE_WIDTH has to be 4. TITLE_RECTS is an array built in a field initializer, so both names need to be const, or at least initialised earlier in the class. Otherwise the array would read a zero.

I keep the height of TITLE_RECTS[3] at 235 on purpose. The last row is shorter, and that value is not the row height, so folding it into IMAGE_SIZE_H would change the layout. The 74 px width of the category titles is a separate quantity too, so it stays as it is. I also leave the footer-based height arithmetic in CAT_TITLE_RECT alone, including the AwayFromZero rounding of 0.2 of the footer height. TITLE_RECTS[1] still uses 94 + 243 for its top, which is one row plus one separator written as a single sum. It deserves a look so that all four entries follow the same form. I will only change it if the values clearly line up, because this work is meant to move nothing.

Other code probably uses the same 239 and 4, either in this class or in the UHD counterpart, and should be checked the same way. The comment above CAT_TITLE_RECT explains the heights as 239 minus a 24 px strip. It stays correct as long as the constant keeps that value, but it would drift if the constant changed.

A test should compare every entry of TITLE_RECTS, CAT_TITLE_RECT and CAT_JUDGE_RECT against the values the current literals produce. For example, TITLE_RECTS[2] should sit at 94 + 2*239 + 2*4 with height 239, and TITLE_RECTS[3] at 94 + 3*239 + 3*4 with height 235. The category title lefts should be IMAGE_AREA_RECT.Left minus 4, and each judge band should be its title height plus 4. A quick visual check of the FHD screen would catch any separator line that has moved.